Loading an old save from before achievements existed breaks the game. Those saves have no achievement array, so when the stored kill count (for example 150) is assigned during load, the achievement check throws. The store manager should load cleanly from such saves and give the player an empty set of achievements to unlock into.

The setter for the enemy-kill counter (IlZabWrogow) runs two achievement checks. The achievement 0 check is guarded by AchivZdobyte != null. The achievement 3 check, for value >= 150, is not guarded and reads AchivZdobyte[3] directly. During loading, the counters are assigned from saved values. If a save has no AchivZdobyte array but holds a kill count of at least 150, that unguarded index dereferences null. I add the same null guard to the 150 check so the setter behaves consistently while the array is still missing.

Guarding alone would leave the run with no achievement array, so later unlocks would have nowhere to go. After the Load calls, I create a blank bool[40] if AchivZdobyte is still null. I put this before the first-run branch, which fires when UpgrateItems is missing and recreates every array anyway, so it doesn't matter there. This way an old save that has the item arrays but no achievement array gets a usable one.

The test deletes the AchivZdobyte key, sets IlZabWrogow to 150, and reloads the scene. It checks that the StoreManager instance is the live one, that the array has length 40, and that no errors were logged.